When an exam appointment is replaced through UpdatePatExamOrder, the old appointment is written into exam_master under its own exam number as a cancelled record (CANCEL_PERFORM). That retired record carries the wrong content. Its patient details, exam class, request time, charges and similar fields come from the new replacement order, not from the appointment being retired. As a result, the history shows a cancelled exam that never existed in that form. The retired row should keep the old appointment's own data, so that audit and history views show what was actually cancelled.

In the branch of UpdatePatExamOrder that handles a replaced appointment, the retiring exam_master copy keeps the old exam number. Every other field is then taken from clsPatExamOrder, which is the incoming new order. A comment there even says the fields are built from the new order's data and not from the old appointment just read. The old appointment has already been loaded into lsPatExamOrder, so the right source is available. The fix is to fill lsPatExamMaster from lsPatExamOrder instead: local ID class, the basic patient info fields, charges, costs, request date, scheduled date, visit date, exam mode, priority and the rest of that block. I could try to patch only the visible fields like name, but the whole copy describes the old appointment. Taking everything from the old record is simpler and avoids mixing rows.

The existing test could not catch this. Both appointment rows had identical names and no exam_class or req_date_time, so a copy built from the new order looked the same as one built from the old. I will make the replaced appointment A2 differ: name 'Old', exam_class 'XRAY', req_date_time '2026-06-02'. A1 gets NULLs in exam_class and req_date_time. The assertion then requires exam_master to hold exactly one A2 row with those values and CANCEL_PERFORM status. The other checks stay as they are: N2 is stored once as APPLYING, and A2 is gone from exam_appoints. This pins down that the retired copy reflects the old appointment and not the replacement.

Null handling needs a look. Old appointments may have NULL dates or class, and the mapping from lsPatExamOrder must carry those through without failing, which the NULL values on A1 help exercise if that path is reached. I also need to confirm that lsPatExamOrder holds every field the block reads, for example strPhoneNumber mapped to strPhoneNumberHome.